The grid control's column parsing, summary-row code and width adjustment carry needless noise that draws compiler and analyzer warnings and makes the code harder to read. Column names are trimmed by passing an empty character array, which obscures the intent of "trim leading whitespace". The width-adjust routine keeps a running counter that is assigned in a confusing way and never read, and it casts values that already have the right type. Tidy these spots so the intent is plain and the warnings go away. Column names, alignment, widths and the summary layout must come out exactly as they do now.

Five places trim a column token with TrimStart(new char[]{}). In .NET, an empty trim set means "trim whitespace", so each call already does the same thing as a bare TrimStart(). The empty array only hides that and allocates for nothing. I'll switch all of them to TrimStart(): the dbColumnName lookups in both the old and new column notation, the "_sum" box name, the valueName used for totals, and the comparison against ctl.Name.ToUpper(). Since the results are identical, the summary controls will still match their columns as they do today. That includes the existing quirk where an uppercased control name is compared with a token that is not uppercased. That comparison is worth a separate look, but I'm not changing it here.

In adjustOnly, the local i is updated with the odd i=i+=col.Width form and never read, so it goes. The sizeRatio expression already divides an int by a double, so the outer (double) cast does nothing and can be dropped. Likewise, Convert.ToInt16 returns a short, which widens to int implicitly, so the (int) cast is redundant. I'm keeping Convert.ToInt16 rather than a plain (int) cast, because Convert rounds while a cast truncates. Switching would change column widths by a pixel and break the "no visible change" goal. It would also change what happens on overflow past Int16.

Nothing else needs to change with this. A test should check two things. First, that parsing header strings with leading spaces gives the same dbColumnName and "_sum" names as before. Second, that adjustOnly, given a known gridWidth and control Width, yields the same rounded column widths, including values that land on .5.